Several optional timing parameters on the button-movement helpers in the "More" panel have misspelled names: "Frist" instead of "First" in timeToFristPosX and timeToFristPosY, and "Pox" instead of "Pos" in timeToSecondPoxX. Spellings also differ between the two helpers for what is the same idea. This makes the code harder to read and search, and it invites mistakes when callers pass arguments by name. The parameters should be spelled correctly and consistently, with no change to any movement behaviour or default durations.

SetMoveSequence and SetMoveToRightSequence both turn off the button's BoxCollider2D and build a DOTween Sequence of DOMoveX tweens, with SetMoveToRightSequence also adding DOMoveY tweens. They end with a callback that calls RemoveSequence, and they store the sequence in the sequences dictionary under the button name. The optional durations are named timeToFristPosX and timeToSecondPoxX in the first method, and timeToFristPosX, timeToFristPosY and timeToSecondPosX in the second. So the same concept is spelled differently from one signature to the next. These names are typos. They do not affect what the code does, but they make searching for "First" miss these parameters and make the two methods look unrelated.

I will rename the parameters to timeToFirstPosX, timeToSecondPosX and timeToFirstPosY, and change every use inside the method bodies to match. The defaults stay the same: 0.5f in SetMoveSequence and 0.1f in SetMoveToRightSequence. The order of the tweens does not change either. Renaming a parameter only matters to callers that pass arguments by name, such as timeToFristPosX: 0.2f, because those calls would stop compiling. Both methods are private, so any such callers are in this class, and I need to search it for named arguments using the old spellings. Positional calls need no change. Other parts of the project may have been changed at the same time, and I should check them for the same misspellings.

No behaviour changes, so there is nothing new for a test to catch. The compiler is the real check that no old name is left in a body or at a named call site. It would still be worth a quick manual run of the panel to confirm the buttons animate as before and their colliders come back on when the sequences finish.